Numeric validation in the control extender breaks on machines whose regional settings use a comma as the decimal separator. IsValidDecimal only accepts '.' as the point, but the later conversion of decimal, double and single entries reads the text with the current culture. So an entry like "1.5" passes the pattern check and is then misread or rejected, depending on the locale. Validation should give the same result on every machine, with the entry read using '.' as the decimal point no matter what culture is current.

IsValidDecimal checks the entry against a regex that only accepts '.' as the decimal point and requires a digit before it. Once the entry passes, the validation switch converts it with Convert.ToDecimal, Convert.ToDouble or Convert.ToSingle, depending on the data type, and those calls use no format provider, so they parse with the current culture. The comment above IsValidDecimal even says so. Under a culture such as de-DE, "1.5" matches the pattern, but the current-culture parse treats '.' as a group separator. It probably either reads the value as 15, which then gets checked against MinValue and MaxValue, or fails with the conversion message. The pattern and the parser disagree about what the point is.

I could widen the regex to accept the culture's decimal separator instead, but that would make validation depend on the locale. The two checks would also have to stay in step across cultures. It is simpler to keep the pattern as the single definition of valid input and have the parser match it. So I pass CultureInfo.InvariantCulture to all three conversions, which means adding a using for System.Globalization, and I update the comment to match. The existing notes still hold: ToDecimal rejects "1.2E+10" because NumberStyles.Number allows no exponent, and "1E400" overflows for double on .NET Framework 4.0.

The MinValue and MaxValue strings are probably converted somewhere further down, and they should use the same invariant culture. I still need to check those comparisons. A test should set the current culture to a comma-decimal one and confirm that "1.5" validates as 1.5 for the decimal, double and single types, with range checks applied correctly.